Unsafe code now binds (address-of, dereference, pointer arithmetic, fixed, stackalloc), but the IL emitted for several of these constructs is wrong. Reading a pinned `fixed` local should yield a pointer, not a managed reference. Converting a managed reference to a pointer needs a proper conversion. Subtracting two pointers, or casting a pointer to long or ulong, must give the right signed or unsigned 64-bit value. In particular, a negative difference `p - q` must stay negative. Code that uses pointers must compile to verifiably correct arithmetic on both 32-bit and 64-bit runtimes.

The binder now produces pointer expressions, but the IL generator still treats pointers like plain unsigned integers. In `GenExpr`, loading a local emits `LoadSlot` and, for reference parameters, an indirect load. Nothing else happens, so a local whose slot type is a `PINNEDSYM` (a pinned T&) is pushed as a managed reference even though the C# variable is a pointer. The cast path handles boxing between REF and non-REF and otherwise, for a non-REF source, falls through to `GenNumConv`. So there is no case for a reference becoming a pointer.

Pointer subtraction is the subtle part. `BindPtrOp` builds `p - q` as a long: the byte difference divided by the element size. The DIV case picks `DIV_UN` whenever `un` is set, and a pointer counts as unsigned here. When q lies above p, the difference is negative, and an unsigned divide turns it into a huge positive number. Signed division is the right choice, so I exclude the PTR fundtype from the unsigned choice. I leave MOD alone because the binder does not produce it for pointers.

The widening has the same problem. `GenNumConv` rewrites a PTR source to `U8` before its fits/overflow logic runs. That is fine for checked conversions and narrow targets. For an unchecked conversion to an 8-byte type, though, it probably leads to zero extension, which is wrong for a signed difference on a 32-bit runtime. I would rather not rework the shared logic, so I add an early exit: a PTR source with an 8-byte target and no overflow check emits `CONV_I8` for long and `CONV_U8` for ulong. Checked and narrower conversions keep the existing path. For the other two gaps, I emit `CONV_I` after loading a pinned slot and for a REF-to-PTR cast. Both leave a native-int pointer on the stack, which is what the following pointer operations expect.

Tests should pin down several things. Subtracting a higher pointer from a lower one must give a negative long for element sizes of 1 and larger. `(long)p` and `(ulong)p` must round-trip. A `fixed` block over an array or field must read and write through the pinned pointer. The `(int)` and checked pointer conversions must still behave as before. I still need to check where pinned locals are declared and that `fixed` initialisers are what produce the REF-to-PTR conversion.